The control bonus does not survive state sync: when a state is saved and later restored (server updates, client rewinds), its control value and custodian come back wrong. It also picks its custodian by the wrong distance measure. Both make clients and server disagree about who holds the bonus.

Right now the bonus's SetStateImpl writes currentControl and the custodian id into s.bonusState, while GetStateImpl reads them back. The names are the wrong way round, so saving a state overwrites the object's fields and restoring writes the live fields into the message. The -1 stored for no custodian is read back as null, and that part must keep working. The fix is to swap the two bodies rather than rename the callers, because the other bonus that syncs red and blue HP pools has the same inversion and needs the same swap. A test should round-trip a state, both with and without a custodian, and check that currentControl and the custodian match.

When choosing the custodian, the distance is scaled by GameUtils.SpeedFactor(gameObject), which is the bonus's own factor. It should probably be the candidate unit's factor, so each unit's distance is measured along its own walking direction. Units from both sides then sort correctly against Stats.size. A test should place opposing units on each side of the bonus.